GuildBossItem's file imports many namespaces it never uses. Some of them name modules such as AppNet, monster AI, room, Pan, and an Asn1 package. These stale imports clutter the file and tie it to code it does not need. They may also break the build if those namespaces are moved or dropped. The file should keep only the imports it actually uses.

The header of GuildBossItem pulls in several namespaces the class body does not seem to use: com.game.AppNet, Pan, Org.BouncyCastle.Asn1.Icao, com.u3d.bases.loader, com.game.monster.vo, com.game.monster.ai, com.game.room, and the capital-cased Com.Game.Module.Home, Com.Game.Module.Main and Com.Game.Manager. Other files in the project are being pruned the same way, and some of those namespaces are probably being retired. The safest move is to delete exactly the unused directives and leave the code itself alone. Rewriting calls or adding aliases is not needed.

The risk is dropping an import that still resolves a type. That would surface as a compile error. It could also happen silently, where an extension method or an ambiguous name now resolves to a different namespace. I still need to check each removed namespace against the identifiers in the class. Case matters here, because Com.Game.Manager and com.game.manager are distinct. I'm keeping com.game.manager, the Guild namespaces, com.u3d.bases.controller, com.game.module.fight.vo and Proto. The real check is a clean compile, with no new warnings or ambiguous-reference errors.